Turning down the highs on a sound, to muffle it, does not work as it should. The call that applies the low-pass cut cannot pass MonoGame the filter mode it expects, because that enum is internal to MonoGame. Voices with highs below 1 should get a real low-pass filter, and raising highs back to 1 should clear it, so that muffling behaves the same on every voice.

DeviceVoice reaches MonoGame's PlatformSetFilter and PlatformClearFilter by reflection because they are non-public. When highs drops below 1, it invokes SetFilter with a filter mode, a Q of 1, and highs times 20000 Hz. The mode argument is FilterMode.LowPass. MonoGame's own FilterMode is internal, so that name probably points at something else, or at nothing reachable. Either way the argument is not the enum type the reflected method takes, so the invoke fails or the code does not build. I want the real enum value. I get it from the method itself: I read the first parameter's type from SetFilter.GetParameters() and Enum.Parse "LowPass" on it once, in a static field next to SetFilter. That is better than hard-coding an integer, which would silently pick the wrong mode if the enum's order ever changed.

If the method is missing, SetFilter is null, so I leave LowPass null, and the null-conditional invoke already skips the call. If the enum ever lacks a LowPass member, Enum.Parse throws inside the static initializer. That would be a type-initialization failure, so I should keep it in mind. Any local FilterMode definition elsewhere probably needs a look, and may be removable. A test should set highs below 1 and check that no exception is thrown, then set highs back to 1 and check that the filter clears.